Boss pieces misbehave in a few ways. When any split-off piece touches or leaves a platform, the main blob gets reparented as if it were the one riding it. Each bounce pin leaves a stray empty object behind in the scene. A piece that stays inside a reverse-polarity field keeps re-applying the field effect. Each piece should affect only itself, leave no clutter behind, and get exactly one field effect per entry.

The platform collision handlers check only that the other object is tagged "Platform" and that the main blob has a rigidbody. Then they reparent BossEntity.Singleton.MainBlob, to the platform on enter and back to m_oldParent on exit, keeping its world position. Every piece runs this same script, so a SubMatter piece hitting a platform moves the main blob under it. I'll require that this object's name is "MainBlob", which matches how the hierarchy names it. The simpler-looking fix of reparenting the colliding piece itself would change how pieces behave, so I won't do that. The bounce pin code creates a fresh GameObject, instantiates a clone of it and then drops the reference to the first one. That first object stays in the scene forever. I'll keep the template in its own variable and destroy it after cloning. PlayerMatter has the identical leak and needs the same fix.

The reverse-polarity branch sets the state and builds its effect every time it runs. This probably runs from a stay-style trigger too, so effects keep stacking. Guarding on !GetMatterState(MatterState.reversePolarity) makes it apply once until the state clears. PlayerMatter gets the same guard. A test should split the boss and hit a piece against a platform. It should then assert that the main blob's parent is still Boss. After an enter followed by a stay in ReversePolarity, the piece's InfluenceCollider should have gained exactly one child.